Two local variables in this file are both named `temp`, and the name says nothing about what they hold. One is the random number that decides the lucky-bag kind; the other is a sprite name that is compared against a card kind. The names should describe what each holds so the reward logic is easier to read and review, with no change in behaviour.

In the reward branch, `temp` holds `Random.Range(0,101)`. A value of 0 gives `Kind = 0`, values strictly between 0 and 80 give `Kind = 3`, and anything else falls to `Random.Range(1, 3)`. The comment above it already explains the 101-value range and the exclusive int upper bound, but it calls the value `temp`. Further down, inside the loop over `FuDaiItem`, a different `temp` holds the `UISprite` spriteName and is compared with `CardKindIndexToCardSpriteName(FuDaiKind)`. Two unrelated meanings share one vague name, so a reader has to track which is which. I'll call the first `roll` and the second `itemSpriteName`, and update the comment to say "roll" so it still matches the code.

I'm deliberately leaving the conditions, bounds and the `Kind` local untouched. Tidying `Kind` or reworking the range checks would risk a behaviour change in what is meant as a pure rename. Both variables are local to their blocks, so nothing outside them needs editing. A test that fixes the random value should give the same kind mapping as before, and the sprite-match count should stay the same.